The note editing control is spread over several source files, and they no longer agree on names. The same events, edit modes, handle types and draw modes are called by different names in different files. Some events are raised through bare single-letter fields whose purpose can't be read from the code. This probably stops the control from building, and it makes it hard to see which event fires when a note is selected, moved, removed or reordered. I want one consistent, descriptive set of names used everywhere. Runtime behaviour must stay exactly as it is.

In this file, the control raises its notifications under older names. SelectObjectEvent fires when a note becomes selected. EndModifyFsObjKeyEvent and EndModifyKeyEvent fire when a keyboard adjustment finishes. EndModifyMouseEvent fires after the refresh at the end of a mouse adjustment. OpenMenuEvent fires in the mouse handler's else branch. The mouse-down and mouse-move paths test the mode against LayerWndEditMode.Edit_Idle. The sibling files are worse: they raise events through fields called t, o, u, v, l, aa and ab. Those files use the note-oriented names instead: OnNoteAdjusting, OnNoteRemove, OnNoteAdjustFinished, OnNoteFsObjEdited, OnNoteAdd, OnTemplateChanged and OnNoteZOrderChanged. The same events end up with several names, and the partial class probably doesn't compile as a whole.

I'm standardising on the note-oriented names rather than keeping the older ones. They describe what happened to a note, and the letter fields can't be kept at all. The mapping in this file is SelectObjectEvent to OnNoteSelectChange, EndModifyFsObjKeyEvent to OnNoteFsObjEdited, EndModifyKeyEvent to OnNoteAdjustFinished, EndModifyMouseEvent to OnNoteAdjusting, and OpenMenuEvent to OnNoteAddCancel. Edit_Idle becomes Edit_Normal. In the other files, TypeOfHandle.OnObj and TypeOfHandle.Move both become TypeOfHandle.All. NoteDrawMode.DrawAllMode becomes Draw_Normal, and FormType.Edit becomes TypeOfMediaForm.EditMedia. The null checks, the EventArgs passed and the order of raising all stay as they are.

One edge case needs care. The grid-snap check treats handles as an ordered range, from All up to SE. I need to confirm in the enum declaration that All sits where OnObj used to, or snapping would change for some handles. OnNoteAddCancel now carries what used to be a menu-opening signal, so any subscriber that opens a context menu has to hook it under the new name. Beyond these files, I still need to check the declarations of the events and enums, and every subscriber in the forms.

A test should subscribe to each event and confirm when it fires. Selecting a note should raise the selection-change event. Finishing a keyboard or mouse adjustment should raise the finished and adjusting events in the same order as before. Editing an FS object should raise its event. Removing a note and reordering notes should each raise theirs. Grid snapping should also still apply to every handle type it covered before.